The boot tests do not wait long enough. Boot starts the game and runs only one frame before waiting on config sync and the referrals poll. The Loading helper samples the loader screen one step after it first frames, before the load finishes. The tests should check what the player sees once the load has ended, not a half-initialised state.

Right now Boot calls TestGame.Start("boot") and runs a single frame before waiting on ConfigManager and ReferralsProxy. Loading steps once if the loader scene is not yet current. It grabs the LoadingController's image material and its PackedSprite, steps one more frame, and returns whether the image is active, the texture name, and whether the sprite is hidden. The doc comment says this captures the first frame. But the loader's load probably completes on the following frame, so the state the tests assert on is only the opening frame, not the settled one. Boot likely has the same off-by-one before the waits.

I'll run two frames in both places rather than add polling or a condition loop. Frame counts keep the tests deterministic and match the existing RunFrames helper. I'll update the Loading summary to say it now includes the frame the load ends. Other tests that rely on Loading's tuple should still be checked against the new values. The tests should pin the image being active, the texture name, and the sprite's hidden flag after the load. The debug dump elsewhere now also prints renderer textures, which helps confirm what is on screen.